Remove redundant casts across the game-logic code. Several places cast values to the type they already have, such as casting `UseMoneyType` to `MoneyTypes` before calling `Global.GetMoneyByType`. These casts add noise and hide the real types. Behaviour must stay exactly the same.

In this file, `Global.GetMoneyByType` is called twice with `(MoneyTypes)UseMoneyType`. One call is in the balance check that shows the "JingTongNoCoin1"/"JingTongNoCoin" hint. The other picks the red "960500" cost colour. `UseMoneyType` is already compared directly against `MoneyTypes.JinBi` in the same block, which strongly suggests it is already a `MoneyTypes`. That makes the cast a no-op. I want to drop it rather than change the field's type or add an overload, because the goal is only to clear up noise. The same kind of cleanup is happening in other files, for example `(int)` on `PointsByLevelUp`, `Occupation` and `taskNpc`, and a `(PrevUIViewData)null`.

I still need to confirm the declared type of `UseMoneyType`. If it were an int, removing the cast would not compile or would pick a different overload. In a few other files, removing casts inside arithmetic could in principle change integer-versus-float evaluation. A check should confirm that the low-balance hint and the red cost colour still appear exactly when the balance is below `CastMoney`.